In the upload validation in the view model, the variable that holds the lower-cased full file path is named `ext`. That name suggests it already holds just the extension, yet every check still calls `Path.GetExtension` on it. This makes the extension checks confusing to read and easy to get wrong when someone adds a new storage kind. I want the variable named for what it actually contains. Validation behaviour, error messages and case-insensitive extension matching must stay exactly as they are.

Right now the method lower-cases `filePath` once with `ToLowerInvariant` and stores the result in `ext`. Each `StorageType` branch then calls `Path.GetExtension(ext)` and compares the result with a lower-case literal: ".eeprom"/".binary" for EEProm, ".vtbhex" for Firmware, ".png" for Icon, ".preset" for Preset and ".mem" for VoicePrompt. The logic works, but the name is misleading. A reader who sees `ext` expects an extension. They might then compare `ext` directly against ".png" in a new case and get a check that always fails.

I could instead compute the extension once, for example as a lower-cased `Path.GetExtension(filePath)`. Then each branch would compare that value directly. That is a bigger restructuring, though. Some branches, like the EEProm one, may go on to check other rules after the extension check, and those rules might use the full lower-cased path. I would need to check that before narrowing the variable. Renaming it to `lowerCasePath` keeps the same value and the same `Path.GetExtension` calls, so behaviour cannot change. The existing comment about lower-casing once still reads correctly.

Every use of the old name has to be renamed, including any in the branches between EEProm and Preset that I am not touching directly. The compiler will catch anything I miss. The same kind of clarity fix fits elsewhere: the `FilePath` loop variable in the icon-hash loop and the one-letter searcher variable in `GetDeviceModel`. Tests should pin down that a mixed-case extension such as ".PNG" or ".Preset" is still accepted. They should also check that a wrong extension still produces the same `reason` text for each kind.